Edits in the programmer grid for newer device types (46 and up) are not saved: they get flagged as belonging to the generic programmer table. After a KS108 save, the wrong table has its changes accepted. Each device's edits should be saved to its own table and marked clean correctly.

In the grid edit handler, the flag that decides which block the next save writes is set by a two-way test. Device type 41 sets m_bProgDtKS108Changed, and every other type sets m_bProgDtChanged. So devices of type 46 and up never set m_bProg_ET_DtChanged, and their edits go to the wrong save block. I add a first branch for m_ActiveDeviceType >= 46 that sets the ET flag, and leave the 41 and default branches as they are. The branch order matters because types 46 and up also differ from 41.

A separate fault sits in the KS108 save block. It updates through m_daProgKS108 from m_ProgDTKS108's DataSet but then calls AcceptChanges on m_ProgDT. That wipes pending edits on the generic table and leaves the KS108 rows dirty. It should call AcceptChanges on m_ProgDTKS108. A test should edit a row for device types 41, 46 and a generic type, save, and check that only the matching table is written and left unchanged.